When a page's command-bar key is blank or does not resolve to a DataTemplate, the behavior hands every such page the same hidden bar. Using that bar on more than one page, or for both top and bottom bars, probably fails or misbehaves. Each use should get its own collapsed bar.

Right now, when no template is found, the app bar is the shared static HiddenCommandBar. Otherwise LoadContent builds a new bar on every change. A XAML element can probably only have one parent at a time. So assigning the same CommandBar instance to a second page's bar, or to both the top and bottom bar of one page, likely throws or quietly moves the bar away from the first page. The fix is to create a new collapsed CommandBar on each null-template change. That matches the fresh-bar-per-change pattern the template branch already uses.

I could detach the shared bar from its previous owner before reusing it, but that means tracking which page holds it, which is fragile. I could assign null instead, but the intent here is an explicit collapsed bar that hides the page's bar, so I keep that behavior. I reword the doc comment on HiddenCommandBar to describe the new behavior. Whether that field is still used anywhere needs a look. A test should put blank keys on two pages, and on both the top and bottom bars of one page, then check that each bar is a distinct collapsed instance and that nothing throws.